When the provider list has no selection, the export profile edit dialog falls back to Google. The rest of the export settings fall back to TDNative in that case. A profile saved with nothing chosen should get the same default provider everywhere, so new profiles behave the way users expect.

When the user confirms the dialog, it reads ProviderBox.SelectedItem. If that item is an ExportProviderDescriptor, its ProviderType is used. Otherwise the code falls back to ExportRouteProviderType.Google. The companion code now treats TDNative as the app-wide default. The view model's CurrentDescriptor uses it when no profile is selected, the profiles window opens the create dialog with TDNative preselected, and the device selector lists TDNative first. The dialog's fallback is the one place still naming Google, so a profile saved without a provider selection would disagree with what the rest of the UI shows.

The fix is to change only that fallback to TDNative. I'm not adding a validation error for an empty selection, because the name check is the only one that blocks closing and the culture fallback also fills in silently. The remaining thing to check is whether other places still default to Google or to stale enum names. A test should confirm that confirming with no provider selected yields TDNative in the ExportProfileEditResult.